The opaque native types in the `std` namespace still carry placeholder names such as `NativeValueA`, `NativeValueB` and `NativeValueC`. They tell a reader nothing about what the pointers stand for. That matters because the same types appear in the string copy bindings to cpcom and across every vector helper that takes an allocator. Anyone reading or extending these interop signatures has to look up entry points or work backwards from usage. I want each of the three types named for what it stands for. Signatures and calls should read clearly, and runtime behaviour must stay the same.

There are three empty structs in `std`, and they are only ever used behind pointers. `NativeValueA` appears in `CopyUShortString`. Its entry point is the `basic_string` copy constructor parameterised on `G`. `NativeValueB` appears in `CopyWString`, whose entry point uses `_W`. `NativeValueC` is the allocator argument throughout the vector code. That covers `bpe`, `InitAllocator`, `GetAllocator`, `AssignAllocator`, `DeallocateBlock`, `GetAllocatorMaxSize`, `DestroyRange`, `FillCountWithAlloc`, `MoveRangeWithAlloc` and the tag-dispatch variants. The bodies never dereference these pointers. The allocator ones are ignored or returned unchanged, and the string ones are passed straight through to native code.

The problem is purely one of naming. The letters A, B and C carry no meaning. A reader cannot tell that `InitAllocator` takes an allocator reference and an allocator, or that the two copy functions deal with different string instantiations. I plan to rename them to `UShortString`, `WString` and `Allocator`. These names follow the function names that already exist (`CopyUShortString`, `CopyWString`) and the allocator vocabulary of the helpers' own doc comments.

I considered a few alternatives. Collapsing both string types into the existing `std.String` would blur two distinct instantiations with different element types, and it would put the signatures out of step with the entry points. Merging the allocator type into the existing `AllocatorRef` is also wrong. `InitAllocator` takes one of each and returns the `AllocatorRef*`, so the two roles are already kept apart. Adding `using` aliases on top of the old names would leave the placeholders in place. A straight rename of the struct declarations is simplest.

Because the structs are empty and only used as pointer targets, the rename changes no layout, marshalling or calling convention. The `DllImport` entry points, calling conventions and attributes stay exactly as they are. The pointer arithmetic in the vector setup near the `bpe` call is untouched apart from the cast type. The one cross-file dependency is that `bpe` is declared in another partial of `Module1`, and its parameter has to switch to `std.Allocator*` together with the call site. Otherwise the cast at the call no longer matches.

I also need to check that nothing else names `NativeValueA`, `NativeValueB` or `NativeValueC`, such as other partials, tests or reflection-based code. After the declarations are renamed, any leftover reference becomes a compile error rather than a silent mismatch, which helps here. I should also watch for a clash between the new `std.Allocator` or `std.WString` and any existing type of the same name in scope. The `std` qualification on every use probably keeps that from arising.

For verification, the key point is that the project builds with no remaining placeholder references, and that the entry point strings are byte-for-byte what they were. Existing behaviour tests for the vector helpers should still pass unchanged. That covers the allocation that sets first, end and capacity from `bpe`, the forward moves returning the destination plus bytes copied, and `GetAllocatorMaxSize` returning 1073741823. A quick check that `InitAllocator`, `GetAllocator` and `AssignAllocator` still return their first argument would confirm the signatures compiled to the same thing.